The Swish payment plugin's controllers write their routine debug traces through a helper named as if it logged detailed exceptions. Whenever debug info is enabled, every status, cancel or return trace reads like an error report. Other leftovers make this worse: the doc comments describe a "card return" that Swish does not have, and some local names are unclear, such as `hasEStashIdentity`, `journalMessage` and the positional `Item1`. I want the logging and naming to say what actually happens, so that people reading the code or the logs are not misled. Behaviour should stay unchanged.

Today every trace inside an `if (_showDebugInfo)` guard goes through `LogDetailedExceptionAsync`. In the return and cancel actions that includes messages like "return: customerGuid=…, orderGuid=…, differentCustomer=…" and "cancel: … pending=…", which are plain state dumps and not exceptions. The class and action summaries also talk about card payment, but this flow returns from the Swish app. I want a debug-oriented name, `LogDebugAsync`, used wherever these traces are written. A narrower option would be to switch only the obviously non-exceptional calls, but the catch blocks in the status check and order update also pass just `exc.Message`, which is a short note and not a detailed dump. Renaming all of them keeps the naming consistent. In the place-order path `_logger.ErrorAsync` already records the real error, so the extra call there is only a debug echo.

The rename has to reach every partial of `SwishPaymentController`, because several files call the helper. The helper's definition probably changes with it, and no caller of the old name should be left behind. The same pass cleans up local names. The tuple from `GetCustomerAsync` is read as `differentCustomer`, matching what it means, since it returns true when the page switches customers. Callers use the named `.Customer` element instead of `.Item1`, so the tuple element probably needs that name in its declaration. `journalMessage` becomes `invalidTransactionMessage`, since it holds the InvalidTransaction resource.

There is no behaviour change, only names and comments. The edge cases are whether the renamed helper still honours the same sink and level, and whether the calls in catch blocks, which run without the `_showDebugInfo` guard, still log exactly as before. A test should check that with debug info on, the return and cancel actions emit their traces through the debug helper. It should also check that with debug info off, nothing is logged on the happy path.